When a stock transaction is saved, serial-number rows are written or deleted through stored procedures. If one of those procedures fails, the failure is ignored and the save still looks successful, which leaves serial data out of step with the transaction. A serial save or delete failure should stop the operation and report the database's error message.

In the per-item serial loop, the code calls p_fat_StokSeriKaydet for rows that are saved and p_StokSeriSil for rows that are deleted. Both calls go through _storedProcedureRepository.ExecuteNonQueryAsync, and the code awaits the result but throws it away. The repository seems to report failure through a result object carrying IsSuccess and ErrorMessage, not through an exception. So a failing serial procedure never surfaces, and the transaction goes on as if nothing went wrong.

I'll keep each returned result and, when IsSuccess is false, throw a GlobalException carrying ErrorMessage. GlobalException is probably what the surrounding handler already expects, so any rollback or error mapping it does would apply here too. I still need to check that an enclosing catch or transaction scope actually undoes the earlier writes. I'm not changing the repository to throw on its own, because other callers depend on the result pattern. Tests should make each procedure return a failed result and check that the exception is raised with that message. They should also check that successful results let the loop carry on.